When a floor offset is set, the tumbleweed sits at the offset height until its first bounce. After the bounce it lands on the unoffset floor and stays there, and the peak of each bounce is measured from that floor too. Bounces should start from the offset floor and land back on it.

Saving the settings should record the sound that is playing now, not the next one in the list.

A fade-out should stop its timer once the window is fully transparent, rather than keep ticking.

The layout code sets FloorHeight to area.Height minus the base size h. It then copies that into WindowTop and adds FloorOffset only to WindowTop, and its comment says outright that bounces return to the raw floor. The bump code is consistent with that comment and so it is wrong. A bump already in progress is cancelled by setting WindowTop to FloorHeight. The turnaround test compares against FloorHeight minus BumpHeight. The timer stops once WindowTop reaches FloorHeight. Any nonzero offset is therefore lost after the first bump.

I'll keep FloorHeight as the unoffset value and add FloorOffset at each place the bump logic uses the floor. That means the reset, the peak check and the landing check all use FloorHeight plus FloorOffset. I could fold the offset into FloorHeight itself, but other code may rely on the raw value, so adding it where it is needed is less risky. The layout comment has to be updated to match.

When saving settings, the current code copies SOUND_INDEX and asks Tools.GetFilePath for the name at that index without incrementing. SOUND_INDEX already points at the next track, though, so the saved name is one track ahead of what is playing. I'll take the name from the file that is actually playing, which I believe is CurrentSoundFile. I still need to check that it is set whenever a sound starts and is never null when the muted flag is off. Tools.GetItemIndex is also changing so that its indexes point into the list it is given, blanks and repeats included, instead of into a cleaned copy. That should help keep stored indexes consistent with AvailableSounds.

In the fader, the stop test is Opacity < 0 || Opacity >= 1. Opacity probably clamps at 0, so a fade-out never goes below zero and the timer keeps running. Changing the test to <= 0 fixes that without affecting fade-in.

Tests should cover three things. A bump with a nonzero FloorOffset should end at FloorHeight + FloorOffset. A bump that interrupts another should reset to the same point. A saved command line should name the playing track. The separate tests for GetItemIndex positions and for ToString honouring the separators it is given cover the helper changes.